The quick-enter-game flow sends TSDK requests using bare numeric command ids: 436 for the lock-status query and 9 for quick enter. These magic numbers are hard to read and can drift from the named command list. The ids should be expressed through the named command set, without changing the values sent.

In QuickEnterGame there are three places that build an outgoing message and write a literal into cmdId. Two of them build a U2TMsgQueryLockStatus with 436 before calling OnRenviNor. The third is SendEnterRoomMessage, which builds a U2TMsgQuickEnterGame with 9. The reply side already uses TSDKToUnity names, so only the request side reads as raw numbers. The UnityToTSDK enum already has ReqQueryLockStatus and QuickEnterGame. I'll cast those members to int. The field is probably an int, and the cast keeps the struct layout unchanged. I won't add local constants in this class, because that would only create a second source of truth.

The main risk is a mismatch. I need to check that UnityToTSDK.ReqQueryLockStatus is really 436 and QuickEnterGame is really 9. If either differs, the cast quietly changes what goes over the wire. The same literals appear in CreatePrivateRoom, EnterFriendPrivateRoom and MainGameViewController, along with 399, 401 and 199, so I'll change them together. A test should assert that each enum member's integer value equals the old literal.